When an equipment tooltip's decorative frame sits further out than the detector's usual padding, the capture crop stops short of the frame and cuts off its right and bottom parts. The crop should extend out to the visible frame but stay inside it, and still leave out unrelated on-screen text.

The current equipment test draws a 420×330 panel and only checks that the region covers a fixed inner rectangle starting at (740, 280). That passes even when the crop stops well short of the frame. It also still carries a debugging Console.WriteLine. The real problem is that the frame can lie beyond the detector's padding, and then nothing pulls the crop out to meet it. I widen the panel to 450×340 so the frame clearly sits past that padding. Then I assert three things: that DetectionMethod reports "+border", that the region fits inside the panel, and that its Right is greater than 1135 and its Bottom greater than 560. Together these mean the crop snapped out to the frame without overshooting it.

The negative checks on the points (1500, 90) and (90, 980) stay, so stray text is still excluded. The border refinement itself is tested separately. Those tests cover paragon's wider side reach, the content-gap limit, and talisman corner snapping. This test only pins down how the equipment crop behaves end to end.